The Device Manager problem code 22, meaning the device is disabled, is written as a bare number in several places: the demo scenario, code grouping, the device status line and the self-checks. Readers have to know what 22 means. Every use should state its meaning by name, so the places stay consistent and are easy to search.

Today the disabled-device demo scenario builds its battery device with a literal 22 as the problem code. The same number is matched in GroupOf to return ProblemGroup.Disabled, compared in the device status line that prints "Disabled (code 22)", and passed to WithDevice and GroupOf in the checks. Nothing is broken, but the magic number is spread across files, and a reader of the demo line cannot tell it means "disabled" without looking it up. I'll use a named CM.DISABLED constant everywhere that value is meant. It has to be a constant so that the case label in GroupOf still compiles, and keep the value 22 so that the behaviour stays the same.

The other codes, such as 39, 14 and 43, stay literal for now. I'll leave the user-facing "Disabled (code 22)" text alone, since it deliberately shows the raw code. The existing checks already pin this down: GroupOf(CM.DISABLED) must return Disabled, and the plan for WithDevice(CM.DISABLED) must start with "enable". The demo scenario should keep showing a disabled battery.